During an interlude, an action from the configured pool that starts with a looping animation such as Idle does not take its duration from the pool settings. It should wait its pool duration (base plus random time) so interlude actions advance on schedule instead of hanging or timing wrong.

In CharacterActionSelector, the branch that sets the duration at the moment an action starts reads scriptedSequenceDurations[actionArrayIndex]. The comment there notes this is the interlude path and that the scripted array must be long enough for that index. But when the interlude runs from a configured action pool, the relevant durations live in actionPoolSettings. So the scripted array is probably the wrong source, and it may be too short or empty. Idle and AtDesk loop with no end event, so nothing else starts the timer. The duration has to be set right here.

I'll use the pool's baseDuration plus Random.Range(minRandomTime, maxRandomTime), which matches the pool semantics, and keep resetting actionTimeCounter to 0. I'll add a test that plays an interlude scene and configures a one-entry pool with an Idle start animation in the OFFICE room. It sets baseDuration 4 and leaves the random bounds at their defaults, probably zero. The test waits until currentAction is that action and actionDuration equals exactly 4.